The class that holds a replay's state as the replay bar shows it is called Replay2. The recorder monitor type on the session controller is named SessionRecorder2 in the same way. These numbered names say nothing about what the types hold. They make the replay bar, the session controller and the capture session harder to read. Please give both types names that describe them, and update every use across the dashboard. The build and the current behaviour must stay the same.

The replay bar reads a Replay2 from the capture session's Replay property in three places. It also checks the controller's ReplayHien first. The play button click uses the object to flip Paused. UpdateFromWindow uses it to refresh the slider and speed state. ShowTimelineAsync uses it to pause playback before the timeline dialog opens. The type itself is a plain holder: Paused, Loading, Seeking, AtEnd, Speed, DurationMs, PositionMs. Its doc comment already calls it "the state of a replay as the replay bar shows it", so I am renaming it ReplayState. I am also renaming SessionRecorder2 to RecordingMonitor, because the controller exposes it as Monitor.

This is a pure rename, so I am not touching logic. That includes the null checks around state?.Replay and the `ReplayHien ?? state?.Replay` fallback. I am also leaving the Vietnamese-named members like Phien, ReplayHien, DangChay and XemReplay alone. Renaming those would widen the change beyond the two numbered types. It is tempting to tidy them while I'm here, but mixing that in would make the change harder to review.

Every reference has to move together or the build breaks:
- the class declaration and CaptureSession.Replay
- the out parameter of SnapshotWithReplay
- the construction in the replay start path
- ProcessFrame's local frameOut
- ReplayHien and Monitor on SessionController
- the three locals in the replay bar

Other places that construct or name SessionRecorder2 probably exist outside these files, and I still need to search for them. No new test is needed beyond the project compiling. Existing replay bar behaviour should be checked: pause toggle, speed selection, seeking, and the timeline dialog pausing playback.